The kama projectile is only a shell: it has the interface bookkeeping but no state, no constructor, no physics body, no drawing and no collision handling. So a ninja cannot actually throw one. It should launch spinning in the thrown direction and kill ninjas and break lanterns only while spinning fast enough. Once it slows it should be something a ninja can pick up again. It should not hit its thrower too early, should leave the game when it falls in the ocean or flies out of the world, and should play launch and impact sounds. It should also clean up after itself.

Right now the projectile class has its interface members, including IsDisposed, which reads !_initialized. Nothing declares the fields those members rely on, and there is no constructor taking the context, owner, position and direction. The game entity lifecycle methods are not implemented either, so the weapon cannot exist in the world. The sibling projectiles, kunai, fireball and bomb, are getting the same treatment in parallel. I want the kama to follow their shape. Parameters come from the content pipeline under "gameparameters#" plus its own asset name. A Farseer body is created from those parameters, and a renderable is added to the scene at SceneDepth.Effects. The projectile removes itself once IsOutsideWorld reports true.

What sets the kama apart is that its danger comes from spin, not from a one-way state change. The kunai uses an _inert flag that flips on first impact. For the kama I'd rather derive lethality each time from the body. IsLethal is true when the absolute angular velocity is at least MinAngularSpeedToKillAny. Friction and bounces naturally bleed off spin, so the kama becomes harmless and collectable without me tracking transitions by hand. The initial spin sign follows the throw, negative when direction.X is below zero, so it rotates the way it is travelling. A second scene sprite, the deadly effect, follows the body and is visible only while IsLethal holds, so players can read the danger.

Collision rules need care. Contact with a ninja never produces a physical response, because the handler returns false. If the kama is not lethal, the ninja tries to pick it up as PowerupType.Kama. If it is lethal and CanHurt allows it, the ninja takes a projectile hit. Unlike the kunai, the kama keeps flying after a hit. Owner immunity relies on _lethalToOwner, which a timeline event sets after MinAgeToKillOwner. I'm assuming the existing SetAsLethalToOwner helper in the class does that; I should check. For lanterns, the kama passes through if it destroys the lantern, and it also passes through its owner's own lanterns. Otherwise it bounces.

Falling into the ocean removes the kama. Sensors, the ocean, other projectiles and hazards get no physical response. Anything else counts as a solid impact, plays the impact sound and collides normally. I do the out-of-world check in PostWorldStepUpdate so it sees the post-step position. Sprite position and rotation are copied in PreSceneDrawUpdate, converted with PixelsPerMeter.

Dispose releases the body, the renderable and the deadly effect, then clears _initialized so IsDisposed turns true. I also need a _collected field, probably for the existing Collect and IsCollected members. The unused NinjaCrash.Video.Graphics import goes, and I need System, the Farseer dynamics and contacts namespaces, the hazards namespace and the parameters namespace. KamaParameters, with its Physics block, Renderable, DeadlyEffect, SoundEffects and timing values, still needs a look to confirm it exists with those members and that the content asset is present.

Tests should pin down a few things. The lethality threshold holds in both spin directions. A slow kama gets picked up instead of hurting. The owner is spared before MinAgeToKillOwner and hit after it. A lethal kama breaks an enemy lantern but passes through its owner's lantern. The ocean removes it, leaving the world removes it, and disposal flips IsDisposed.